In the camera-follow code, both the per-frame auto-zoom check and the coroutine that fits the zone to the screen build a point called "zoneCenterInWorldCoOrds". That point is not the zone's center: it is the zone's position shifted left by half the zone width, so it is the zone's left edge. The misleading name invites wrong fixes and makes the zoom logic hard to follow. Please give it a name that matches what it is, with no change in behaviour.

In two places, a local vector starts at CurrentCameraZone.transform.position and then has ZoneWidth / 2f subtracted from its x. That vector is passed to m_camera.WorldToViewportPoint. One place is the auto-zoom branch guarded by m_autoZoomToFitScreenSize. While the viewport x is at or below -.05f, it pulls m_targetPositionZ back by 10 * Time.deltaTime. The other place is the coroutine that runs after WaitForEndOfFrame. It steps the camera's z back by .1f while the viewport x is at or below 0. The nearby comments already say "the zone's left edge", so only the variable name is wrong. I'll rename it to zoneLeftEdgeInWorldCoOrds in both spots, keeping the existing "CoOrds" spelling so it matches the code around it.

I considered moving the edge calculation into a shared helper, since the same two lines appear twice. I'm not doing that here, because the goal is a rename with identical behaviour. The thresholds (-.05f, 0), the step sizes, and the loop structure all stay as they are. Both variables are locals, so nothing outside these methods refers to them. Nothing else should need updating, though a quick search for the old name in the project is cheap. There is no behaviour to test. The existing zoom-to-fit behaviour should simply play the same as before.